This form's cancel and delete overrides no longer match the virtual members its base form now exposes, so it stops building. Its cancel and delete handling should hook into the base form again so the navigator buttons keep running this form's own logic.

Right now the form overrides gridViewNavigator_ButtonClick_Cancel, gridViewNavigator_ButtonClick_Delete and Delete_Click. The delete-button override calls Delete_Click and sets e.Handled, and XL_Grid_cJs_AfterDataLoaded also calls Delete_Click before setting the shell status to Validado. The base form's matching members now go by NN, O and AN. Other forms already show the pattern: their own delete routines, such as DeleteRecord, DeleteRow, v_DeleteRecords and cargarLibreriaClickStripMenuItem, all become AN, and RemoveRecord becomes O. So these overrides point at nothing.

I'll rename the three overrides to NN, O and AN and leave their bodies as they are. I'll also make the AfterDataLoaded handler and O call AN. Keeping the old names with `new` would hide the methods instead of overriding them, so the base navigator dispatch would never reach this form's logic. O still has to set e.Handled so the default delete doesn't run as well. I should check the rest of the project for remaining callers of the old names. A test should show that pressing cancel through the base reaches this form's undo logic, that pressing delete reaches its row deletion, and that the handled flag is set.